The map scene that the tests build has no working catch flow. A swipe in the game view does not throw the ball onto the cat: the spawned ball does not wait at its spawn point, the swipe area turns swipes into no useful force, and the cat is not placed where a throw lands. Several windows also have no buttons wired: the add-time window, the completed daily quest window, and achievement details. The collection grid has no cell size. Tests for catching, the collection and achievements need the scene to behave like the game.

The scene builder already creates the pieces of the catch view. It makes a custom view with a GameCamera, a Canvas holding the simple cat, the cat's detector under the view root, spawn places, grounds and a resting Ball, plus an AR view set up the same way. Most of these are only placeholders. The Ball helper creates a plain Rigidbody, so the resting ball is under physics from the first frame and probably falls out of its spawn place before any throw. Each throw detector is a bare ThrowDetector, with no ratio from swipe length to force. The throw controller's MinForce and MaxForce are never set. Both canvases sit at the origin of their views, in the same spot as the ball, so a thrown ball has no distance to travel to reach the cat.

My plan is to make the resting ball kinematic in the Ball helper, so it waits until thrown. That matches how the throw controller probably treats the current ball: it switches it to dynamic on release. I'll move both canvases to 10 units ahead on z, so the cat stands in front of the ball. I'll then choose the forces (5 to 10) and a throwRatio of 7 together, so a one-inch swipe up carries the ball onto the cat. Rather than write those settings twice, I'll add a small Swipe helper that builds the ThrowDetector under a canvas with its ratio set, and use it for both views. The catch test throws by pressing at y 600 and releasing at y 1080. These numbers are coupled, so if the arc misses, throwRatio is the value to adjust, not the test.

The AR cat detector is currently a child of the AR root, not of the cat. Once the canvas moves forward, that detector would be left behind at the origin. I'll parent it to the arCat game object so it follows the cat. The add-time window exists only as a generic window. I'll find it under the canvas and give it two buttons. One, addTimeButton, calls gameView.ClickAddTimeButton. The other, letGoButton, calls the dialog's OnCancelClick and then catchController.ReleaseObject. This has to come after the window loop has created AddTimeWindow and after gameView and catchController exist, so it belongs after the AR setup.

There are smaller gaps elsewhere. The completed quest window gets a takeRewardButton that calls CompleteDailyQuestWindow.TakeReward and then AlertDialog.OnOkClick, so the reward is taken before the dialog closes. Each achievement element gets a Button that shows a hidden achieveDetailWindow with its id. I capture the id in a local variable inside the loop so each listener keeps its own value rather than sharing the loop index. The collection grid gets a 200 by 200 cellSize beside its three-per-row setting, so the layout has real dimensions.

The stockDialog creation will be disabled for now while the catch work settles. I need to check whether StockManager still finds what it needs without it, and bring that line back before this area is considered done.

The tests should cover these points. A tap on a cat reaches GAME_VIEW. A first throw with a failing roll keeps the round going and spends one wool ball (10 down to 9). A second throw with a winning roll ends the round, shows catchedCatWindow and adds one to the cat's count in playerCatsList. The add-time buttons should be tested both ways: asking for more time, and letting the cat go. The collection tests should check that the grid lists the cats in the expected order, and that an achievement tap shows the detail window.